The loader that reads the animation info table into animInfo uses local names (start, index, frames) that hide what the stored counts mean. Each count is the highest index at one nesting level: animations, layers, frames. The names should say so, so that readers do not take them for offsets or lengths and introduce off-by-one errors.

The loader reads a 16-bit count, allocates animInfo with count+1 outer slots, and loops while i is at most that count. Per outer entry it reads two more 16-bit values, a layer count and a frame count. Each becomes count+1 inner arrays, and the one frame count is shared by every inner entry. The comment already says every count is a highest index and not a length. Yet the names are start, index and frames. "start" sounds like an offset, "index" says nothing about its level, and "frames" reads like a length, which invites someone to drop the +1 or loop with a strict less-than.

I'll rename them to lastAnim, lastLayer and lastFrame, so that each name carries both the "last index" meaning and its nesting level. The read order and widths stay as they are, as do the +1 allocations and the inclusive bounds, so the parsed result is identical. This is a pure rename of locals in this one method, and no other code refers to them. A round-trip test on a file where a count is stored as 0 should still produce one entry at that level.